The promotion handler that opens store links and downloads promo images uses throwaway local names such as `hell` and `abc` for the store URL and the package name it pulls out of each package-list entry. The sibling banner loader has the same problem with bare counters `k` and `l`. Readers cannot tell what these values hold without tracing the string splitting. I want the locals renamed to say what they are, so the click-to-store and image-fetch paths are easier to review and maintain. Behaviour must stay exactly the same: the same URLs are opened and the same images are requested.

In the promotion handler, each entry of `mPackageList` is split on "_" into `m_return` (or `m_parts` in one place). Element 0 is trimmed and joined with `BASE_URL_TO_GET_IMAGE` and ".jpg" to build the image address. Element 1 is trimmed, checked with `IsStoreUrl`, and handed to `Application.OpenURL`. The meaning is clear from how the values are used, but the names `hell` and `abc` hide it. The image-address block is repeated three times, each copy with its own `abc`. So I am renaming `hell` to `storeUrl` and every `abc` to `package`.

This is a rename only. The split, the indexes, the trimming, the `IsStoreUrl` guard and the address building all stay as they are. I could also fold the three copies of the image-loading block into one helper, or drop the unused `haha` counters. That would grow a naming cleanup into a structural change, so I am leaving both for later. I also keep the `String` versus `string` spelling as it is. Each variable is local to its own block, so `package` does not collide across the three copies, and it does not shadow any field. `package` is not a reserved word in C#, so it compiles.

The same cleanup belongs in the banner loader. There the even and odd lines of the fetched text fill `mTempPackage` and `mPackageClickURL` through the fields `k` and `l`. I rename them to `mPackageIndex` and `mClickURLIndex`, both in the declarations and where they are used. Other scripts may refer to these names, so that still needs a look. A test here is a regression check: for a given package-list entry, the image request URL and the opened store URL must be the same before and after.